Every call that registers table entries for digital inputs and output relays wraps its id arithmetic in an explicit uint cast. The casts clutter the code that maps inputs and relays to their data and config ids. They also hide the case where an expression goes negative, because the cast quietly turns it into a huge id. Callers should pass the plain id expressions, and the resulting ids must stay exactly as they are today.

Right now each call to AddTableEntriesTo, on DigitalInput and on the OutputRelays entries, passes ids built as (uint)(71 + alarmId), (uint)(startAlarmId + i - 1), (uint)(121 + i * 2) and similar. In the relay loop `i` is already declared uint, so 121 + i * 2 is already uint and the cast there does nothing. For the digital input calls it depends on how alarmId, startAlarmId, startConfigId and the loop variable are declared, which I need to check. I want the parameter types of AddTableEntriesTo and the types of the values callers compute to line up, so the arithmetic can be passed straight through. I prefer that to keeping a cast at every call site. The method signatures, and probably the types of those id variables, have to change together with these calls. Any other caller of AddTableEntriesTo needs a look as well.

One edge case matters. In the group loop, `startAlarmId + i - 1` and `(i - 1) * 2` would wrap if `i` were unsigned and zero, so I need to confirm where that loop starts. A test should pin down the exact ids. Digital input data ids should run 71 to 78, with config ids stepping by two from 71. Relay config ids should be 121, 123 and so on up to 135. Grouped input config ids should start at startConfigId + 2 and take two ids each, up to +17.